Some type references in Module1 and related code are written as bare names: Area_t, FlightNode_t, NativeValue and NativePointerHolder. The same short names probably exist in more than one namespace, so these references are ambiguous or resolve to the wrong type and the project does not build cleanly. Every such reference should point at the intended type, with no change in behaviour.

In this file, ReleaseAreaVector-style cleanup casts the vector's begin and end words to Area_t* and passes them to DestroyAreaRange. That loop steps through elements 156 bytes apart and calls FreeAfbVector on the vector at offset 92 of each one. ReleaseFlightNode takes a FlightNode_t*. These bare names are probably shared by several namespaces, most likely mpl and gcs, so the compiler either reports ambiguity or picks a type the code was never written for. The fix is to name each type by its full path: mpl.Area_t in the cast, in the DestroyAreaRange signature and in its local and loop casts, and gcs.FlightNode_t in ReleaseFlightNode. The same problem shows up elsewhere, so DestroyObject and CreateTrail need Standard.NativeValue, and the rubber-band code needs NativeInterop.NativePointerHolder.

I prefer qualifying each use over adding using aliases at the top of the file. An alias would affect every other use of that short name in a large partial class and could quietly rebind code that is correct today. The pointer arithmetic stays as it is: the 156-byte stride and the offsets 4 and 92 do not change. That matters only if mpl.Area_t really is the type whose layout matches those numbers, which I still need to confirm. The test is simply that the project compiles with no ambiguity errors and that the area-destruction paths behave as before.